When the host builds a level scene, its fill pass puts a generated object into every public or serialized slot that is still empty. Some scene scripts work out which scene they are in by checking whether certain slots are empty, so filling those slots makes them act wrongly. A scene's builder needs a way to name slots that must stay empty, and that choice must reset on each build.

Right now `Build` runs the scene builder and then `Fill`. For every component, `Fill` walks the declared instance fields. It skips fields that are non-public and lack `SerializeField`, fields that already hold a Unity object, and readonly fields. Every other field it fills: GameObject slots get an `Obj`, and component slots from the game assembly get a made-up component. So a script that reads an empty slot as "not in this scene" always finds the slot filled, and it takes the wrong branch.

I'll keep a static set of (component, field name) pairs. Builders fill it through a small `LeaveEmpty(script, slots...)` helper, and `Fill` skips any pair in the set. I key the set on the component instance and not the type, because the same script type may need its slots filled in one scene and left empty in another. The set must be cleared at the start of each `Build`, or a choice from one level would leak into the next. Field names are matched as declared, so a misspelled name silently does nothing. A test should load a level that leaves a slot empty and check that the slot stays null while other slots are still filled.